The Preferences section of the configuration area does not work end to end. Opening it should show the user/role navigator next to the preference details, including the print presets. Picking a user or role should load that entity's preferences into each tab, such as worklists. An edit should be saved to that user or role when the config area is closed. When the area runs standalone, the navigator should be hidden and the details should show the logged-in user. Last-used settings should be restored on open. Administrators need this to configure role preferences such as a radiologist's worklist behaviour.

The preference config controller already relies on pieces that something has to create and wire together. Those pieces are the view, the navigator controller, the details controller, the preset controller, the standalone and isInitializing flags, LoadStickySettings, and the node-selected and inherit-all handlers. Nothing in this class builds them, so I am overriding Initialize to do it. I do the work in Initialize rather than the constructor because ComponentContainer and the base setup are only ready at that point. The same reason is why area controllers also get their own Initialize, which parents the view into its container and, in some, subscribes to its events.

The order of construction matters. First I call base.Initialize, and if it fails I log it and stop. Then I create the PreferenceConfigView and parent it, and create the navigator in the Navigator container with the admin URL, standalone flag and both event handlers. Next I create the details view in the Details container. The preset controller goes into that view's PRINTER_PRESETS container, because the details controller takes both the preset controller and the details view in its constructor. The details controller must be initialized before the navigator fires any selection, so that OnNavigatorControllerNodeSelected has areas to load into. Its own Initialize builds the area controllers; the virtual locations area appears only when enterprise is enabled and the user-preferences permission is granted.

Only after that do I initialize the navigator and call LoadStickySettings, so the restored selection lands on a fully built tree. In standalone mode I hide the nav panel and call UpdateUserDN so the logged-in user loads. Otherwise I call SelectActiveNode. isInitializing stays set for the whole setup, probably so that handlers can ignore events raised while the UI is being built. I clear it at the end and return the navigator's result. If the view or the details controller fails to initialize, I log it and return false.

A test should open the config area in client state and choose Preferences. It should then select the Radiologist role in the navigator and assert that the worklist controller's EntityKey equals that role. It should toggle chkIncludeRonds and assert the worklist area is dirty. Finally it should hide the config area and check that roles.xml now holds the zenlaDex-PreferencesImpaxWorklistBehaviour group for the role. Together these checks pin down wiring, loading and saving on leave.